The shared request helper that all the API client services call is getting a tighter signature. The HTTP method must now be given explicitly, and its optional arguments are renamed. The checkout service, like catalog, product and orders, still calls the helper the old way, so it no longer builds. Its public methods also name their returned (status, payload) tuples inconsistently: statusCode/model, statusCode/cityList, statusCode/chooseLockerModel and so on. I want the checkout service building against the new helper and all its methods returning tuples named the same way, so callers see one shape.

Today every public method in the checkout service returns a tuple of HttpStatusCode and a payload, and each one picks its own element names. GetCheckoutCompletedModelAsync returns statusCode and model. ConfirmOrderAsync uses statusCode and result. CompleteRedirectionPaymentAsync uses statusCode and content. GetCitiesByStateProvinceIdForLockers uses statusCode and cityList. GetLockersAsync and SaveLockerAsync use statusCode and chooseLockerModel. Inside, the GET calls lean on RequestAsync defaulting the method. They pass their query string through a named argument called queryParams. SaveLockerAsync already gives method: Method.Post by name.

The helper in the base class is changing. The method argument is probably no longer defaulted. The query argument becomes queryParameters, and the body argument becomes body instead of jsonBody, as the product service shows. So the three calls here that rely on the default or on queryParams no longer compile: GetCheckoutModelAsync, GetCitiesByStateProvinceIdForLockers and SaveLockerAsync. I add Method.Get positionally right after the endpoint where the default was used, and rename the named argument to queryParameters. SaveLockerAsync keeps its named method: Method.Post, since that still binds. The other calls in this file that pass bodies probably need the same check for a jsonBody argument. Most of their bodies are outside what I'm touching now, so I look at each one rather than assume.

For the tuple names I settle on code and response throughout this file, matching what I'm doing in the catalog service. The product and orders services drop the element names altogether instead. Either way, the point is that no caller depends on bespoke names like cityList or chooseLockerModel. Tuple element names don't change runtime behaviour or the underlying ValueTuple type, so positional deconstruction at call sites keeps working. What can break is code that reads members by name, such as result.statusCode or result.model. Every consumer of these methods needs a search for that.

There is one more thing to check. If these methods implement an interface that declares the tuples with the old names, C# rejects a mismatch in element names between the interface and the implementation. So the checkout service interface has to be renamed in step, probably along with any mocks or fakes that implement it. Inside the method bodies I leave the local deconstruction names (statusCode, model, cityList, chooseLockerResultModel) as they are. They are locals and don't leak into the signature.

The alternative would be to keep the helper's old defaults and names as overloads, so the services need no edits. I'm not doing that. Making the method explicit is the whole point of the helper change, and a compatibility overload would let the ambiguous form survive indefinitely. Updating the call sites in one sweep is mechanical and the compiler finds every one.

A test should confirm that GetCheckoutModelAsync issues a GET with a pictureSize query parameter equal to the image size. GetCitiesByStateProvinceIdForLockers should send GET with stateProvinceId, addSelectCityItem and resultsOnly. SaveLockerAsync should still send POST with lockerId in the query string. The existing catch paths should also still return a status code and null payload. Beyond that, a full build of the solution, including callers and test doubles, is the real check that the renames are consistent.